Across the generated native-interop wrappers, the local that holds the id returned when a traced native call begins has a different name in almost every file: nativeCallInfo, thunkId, diagnosticsId, id, handleDestroyedLogId, logId. It is the same value and is used the same way everywhere. The variety makes the wrappers harder to read, search and compare side by side, and a name like nativeCallInfo wrongly suggests an object rather than a plain id. Every wrapper should use one clear name for it. Runtime and trace behaviour must stay exactly the same.

In the locator-info wrapper, every member opens a trace entry with InteropTrace.Log.BeginNativeCall. It passes the native function name and Handle, and keeps the result in a local called nativeCallInfo. That local is then passed to EndNativeCall, or to HandleDestroyed in the destroy path. In the sibling wrappers the same value is stored as long thunkId, var destroyThunkId, long diagnosticsId, long id, long handleDestroyedLogId or long logId. So BeginNativeCall probably returns a long id that pairs the begin and end trace records. The name nativeCallInfo suggests a richer object, which is misleading.

The behaviour is fine. What is wrong is that nothing in the wrappers holds the naming steady, so each file picked its own. Reading one wrapper against another, or searching for every place a trace id is passed on, means knowing seven spellings for one concept. I want one name that says exactly what the value is: the id of this native call. I'll use callId. It is short, it fits both the EndNativeCall and HandleDestroyed uses, and it does not imply a thunk, a log or a diagnostics object.

I could go further and fold the begin/call/end sequence into a helper, or wrap the id in a small disposable scope. The code points that way, because the same four or five lines repeat in every getter. But that would change control flow around GC.KeepAlive and Interop.CheckError, and it touches the ordering that the comments explain. For example, ConvertString runs before the error check, and array or dictionary wrappers are created before CheckError can throw. A pure rename keeps all of that byte-for-byte and is easy to review. I'll also leave each file's declaration style as it is. This file uses var, and the others declare long, apart from the var in the attachments form input destroy path; changing that is a separate question.

Within this file the rename covers PrivateDestroyHandle and the getters for Description, IntersectionResultAttributes, Name, Properties, ResultAttributes, SearchAttributes, SpatialReference, SupportsAddresses, SupportsIntersections, SupportsPOI, SupportsSuggestions and Version. Each is a separate scope, so there is no clash with any existing local, and none of the comments mention the old name. The sibling wrappers get the same treatment. That includes the static object-type lookup in the attachments form input wrapper, which passes ptr rather than Handle, and the tracking-distance wrapper, whose display-text getter used logId. Further wrappers beyond these need the same sweep. Afterwards I should search the wrapper directory for the old names, to make sure none still appear next to BeginNativeCall.

Edge cases are few, since nothing but a local's name changes. The one risk is a method where the same id is declared twice or reused across calls, or a renamed local that shadows a field or parameter named callId. I'll check each touched method as I go. The arguments to EndNativeCall also stay as they are: IntPtr.Zero for strings, bools and by-value results, and the real handle for returned objects.

For testing, the build passing is the main guarantee, because a missed use would fail to compile. Beyond that, a test that turns on interop tracing and reads a few locator-info properties, then disposes the object, should show matching begin and end records and a handle-destroyed record. These should be exactly as before, which pins down that the pairing id still flows through unchanged. A simple source check that no wrapper still declares the old local names would keep the naming from drifting again.